In the method that re-links `RoadInfo` to the matching entry in `roadInfos`, the local lookup result is called `Info`. That name is capitalised like a property and sits right beside `RoadInfo`, so it is easy to misread. It should get a clear lower-case name, with behaviour left exactly as it is.

Right now the code filters `roadInfos` for an entry that is not in `StateType.Delete` and whose `RoadId` matches the current `RoadInfo.RoadId`. It takes the first match into a local named `Info`. If that is non-null it becomes `this.RoadInfo`. Otherwise the else branch drops the link. The trouble is purely readability. `Info` looks like a member or type name, and next to `RoadInfo` it invites confusion about which one is the field and which is the temporary. I'll rename the local to `road`, which is lower-case, says what it holds, and follows normal local-variable style. I'm not restructuring anything else here, such as collapsing the `Where`/`FirstOrDefault` into a single `FirstOrDefault(predicate)`, because that belongs in a separate change.

The variable is scoped to this block, so only its declaration, the null check and the assignment need updating. No callers are affected. Existing tests covering the re-link and the drop-on-delete paths should pass unchanged, since the selection logic is identical.